The Player movement code has several names that are misspelled or say little about what they hold, and they make the acceleration, ceiling and head-bob logic harder to follow. The static acceleration field is spelled "currentAcceleraton", and the comment on forwardSmoothing misspells it again. A local in the ceiling check is called a crouch height, though it measures free space above the head. The forward check reuses the name "accel" for a velocity, and the head-bob code calls an absolute value "complimentary". I want these names to say what they mean, with gameplay behaviour left exactly as it is.

In this file the private static float holding the smoothed acceleration is spelled currentAcceleraton. It is read in the movement code, where the clamped input direction is scaled by it, with gravityForce added when not grounded. It is written at the end of CheckForward, which lerps it toward currentTargetAcceleration by forwardSmoothing. The comment on forwardSmoothing refers to it as "currentAcceleratin", a second misspelling. Nothing about the logic is wrong, but anyone searching for "currentAcceleration" will not find it. I'll rename the field to currentAcceleration and fix the comment so both point at the same correct word. The field is private, so this file should hold every reference. Still, I'll search the project to make sure, since some inspector or reflection use would break quietly.

CheckCeiling has a local called crouchHeight. It starts at maxHeight and, on a sphere-cast hit, becomes rayHit.distance plus the sphere diameter. The comment already says this is the free height above the player, roughly the ceiling height. It is then combined with armsHeight through Mathf.Min to give ceilingHeight. "Crouch height" suggests the player's own crouched height, which is a different quantity that this class also tracks through currentCrouchFactor. I'll call it headClearance, which matches what the head cast measures and reads naturally next to armsHeight in the Min call.

CheckForward copies playerRigidbody.velocity into a local named accel and zeroes its y. That vector is then used as the ray direction, and its magnitude times forwardCheckModifier sets the cast length. Calling a velocity "accel" is misleading, especially since the movement code has a real acceleration vector also named accel. I'll name this one horizontalVelocity. I considered reusing a shared name to match the movement code, but the two hold different physical quantities, so a distinct name is the point.

In the head-bob block, complimentarySinStepIncrement holds Mathf.Abs(sinStepIncrement). "Complimentary" is misspelled, and it isn't a complement in any case. absSinStepIncrement says exactly what it is.

Edge cases are minimal because these are pure renames of locals and one private field. Every use sits inside a single method, apart from the field, which is used in CheckForward and the movement code. I have to catch every occurrence. A missed one would either fail to compile or, for the static field, could not silently bind to something else, since no other member has the new name. currentAcceleration must not collide with any existing member, so I'll check that. Serialized public fields like forwardSmoothing keep their names, so scene data is unaffected. Only the comment on forwardSmoothing changes. The other scripts getting similar cleanups (names like fmod, s, currentRoom, portalPositons) are separate renames and don't interact with Player.

For tests there is no new behaviour to pin down, so a test should confirm equivalence. With the same inputs, the player's acceleration should still settle to slowAcceleration against a wall and to 1.5 when fully crouched. Jump force should still lerp from minJump to maxJump across minHeight to maxHeight of ceilingHeight. Head-bob y should follow the same curve. A quick play-mode check of walking into a wall, crouching under a low ceiling and jumping should show identical feel. Apart from that, a clean compile is the main check.